The multipage layout's per-node info type is called `NodeInfo2`. The name says nothing about what the type holds, and the trailing digit hints that it is a second copy of something else. The type should get a name that says it is the multipage layout's node info. Every place that creates or casts it should use that name, so the code reads clearly and stays consistent.

Several places in the multipage code work with `MultiPageLayout.NodeInfo2`. The layout context creates it for each original node, passing the group flag and the optional cluster ID. The connector and proxy factories build their own instances. `AdoptNodeInfo`, `SetReferencingNodeId`, `CreateConnectorNode`, `CreateProxyNode` and `MarkAsProxy` all cast `INodeInfo` back to it to reach fields such as `node`, `referencingNodeId` and `representedNodeId`. The "2" suffix is unclear and makes readers wonder whether another info type exists.

I'm renaming the type to `MultiPageNodeInfo`. This is a pure rename: constructor arguments, field access and the casts stay the same. Adding an alias or a subclass instead would leave two names for one thing. Because the casts are hard-typed, every reference has to move together, in this file and in the layout class. Any other code in the project that uses the old name still needs a look. The compiler will catch any I miss. Existing layout tests should pass unchanged, and connector and proxy creation should still resolve the represented id the same way.